In the answer and question rendering code, the local variable that holds the optional read-aloud markup is called `postSpeengInNote`. The name is unclear and says nothing about what it holds. It should be renamed so readers can tell it is the text-to-speech HTML, with no change to the generated output.

When `VorlesefunktionEnabled` is set in the settings, the code builds a div around the result of `IBbCodeConverter.ToTextToSpeech` for the answer text. It puts that div in front of the `ToHtml` output for the first answer. Otherwise it uses an empty string. The same pattern shows up in `GetFrageDiv` for the question text, with a styled div. In both places the variable is named `postSpeengInNote`, which is hard to read and hides that it is just the text-to-speech fragment.

I rename it to `textToSpeechHtml` in both places, so the two methods stay consistent. It is a local variable only, so nothing outside these methods depends on the name. I considered extracting a shared helper, but the two divs differ in styling, and a purely cosmetic change is lower risk. The string concatenation, the conditions and the markup stay exactly as they are. A test can pin down that the rendered HTML is identical with the read-aloud setting both on and off.